When a user edits strategy parameters in this dialog and clicks save, the result of the save is ignored. If the strategy instance rejects the new parameters, the dialog still closes, no error is shown, and the edited values may stay in the in-memory strategy info. A failed save should tell the user why, keep the dialog open for correction, and leave the previous parameter values intact.

Right now the handler builds a new parameter array with generatePerameterArray and passes it to strategyInstanceCollection.ChangeStrategyInstanceParameter. It ignores the boolean result and the out message, carries on to the action-command handling, and then calls Dispose whatever happened. The comment even says the dialog closes after every click. I suspect generatePerameterArray writes the edited values back into strategyInstanceInfo.StrategyParameters, so a rejected change probably leaves that object out of step with what the collection actually holds. That needs checking.

So I take a snapshot of each parameter's Value before generating the array. If the change call returns false, I write the snapshot back by index, show the message in a MessageBox, and return before the action-command code and Dispose run. The restore assumes generatePerameterArray does not add, remove or reorder entries in StrategyParameters, and that is worth confirming. Only the closing comment needs rewording. A test should check that on failure the values match the snapshot, the message is displayed and the form stays open. On success the behaviour should be the same as before.